Tests for the licence-backed jobs get the service's answer only as a raw body string. That body is a JSON envelope carrying a service tag id and encrypted data. Tests need the decrypted answer, and they need to confirm that it came back under the expected service tag, so they can check the fields inside.

Today the test client's send path asserts that the response starts with "HTTP/1.1 200 OK\r\n" and returns everything after the blank line. For the new licence tests that body is a JSON object. It has a service_tag_id field and a data field, and data is encrypted with the security key. Every test would otherwise have to parse, check and decrypt it again. I want one static helper on TestClient. It takes the body, the expected service tag id and the key. It asserts that the tag matches and returns the decrypted data parsed as a JObject. The tests can then assert on error_code, operation, auth_token and transaction_id directly.

I reuse the project's own AESSecurity.decrypt rather than writing a second cipher routine in the tests, so the tests read the answer exactly as a client would. The file needs Newtonsoft.Json.Linq, so I still have to confirm that the test project references Newtonsoft. If data is missing, the cast gives null and the decrypt call probably throws. That is acceptable here, because the test fails either way. The licence tests exercise this helper through their request wrapper.